Recalculating the line distances for a fabric piece copies the matching control dimensions into a temporary list before looping over them. That copy is wasted work on a path that runs often. Iterate the matching dimensions directly, with the same results.

CalculateDistanceOfLines on a fabric piece view model takes the Items of TableControlDimensioningViewModel. It keeps those whose StartGradingPointViewModel.FabricPieceViewModel is the same instance, calls ToList on them, and then runs the per-dimension CalculateDistanceOfLines on each. The ToList builds a full snapshot each time, even though the loop only reads the sequence once. I drop it and let the foreach consume the Where filter lazily. The filter condition and the per-item call stay as they are.

The catch is that a snapshot usually exists to guard against changes to the collection during the loop. If the per-dimension overload adds, removes or replaces anything in Items, the lazy enumerator will throw. I still need to check that overload, and anything it triggers through change notifications, to confirm it only updates values on existing items. A test should recalculate a piece that has several dimensions mixed with dimensions from other pieces. It should confirm that only that piece's dimensions are updated and that no exception is raised during enumeration.